The client has no place to manage technicians or routes. Users need screens where they can view and edit the technicians and the routes. Those screens should load their data from the service when they are first shown and should fit in with the existing dialogs.

The view-model locator class in the Helpers namespace exposes each view model as a property. Each property resolves its type from App.GetServiceProvider() with GetRequiredService, which is how views such as UsersDialogVM get their DataContext from XAML. The new technician view calls Initialise on TechnicianEditorViewModel when it loads and casts its DataContext to that type. So the locator needs a TechniciansVM property, and the route editor needs a RoutesVM property. Both view models are registered as singletons next to UsersDialogViewModel. Without those registrations, GetRequiredService would throw.

I'm following the existing locator pattern rather than building the view models in code-behind. That keeps resolution in one place. Because these are singletons, every binding sees one shared instance. OnLoaded can fire more than once, so Initialise should probably tolerate repeat calls. A test should check that both properties resolve from the container and return the same instance each time.